The tree-based dialog control's design-time support no longer builds. The dialog controls, their page nodes and the Win32 wrapper have been reorganised, and this designer still refers to the old names. In the designer today, users cannot place the control, select pages by clicking, drag pages to reorder or nest them (plain drag or Ctrl-drag), or use the right-click menu. The designer should compile against the current API and keep exactly the behaviour it had. That includes listing every nested page as selectable and refusing drops onto a page's own descendants.

The designer drives the dialog tree at design time. It collects every page below the root as selectable components. It intercepts mouse messages on both the inner tree and the outer control so that clicks select pages and drags move them. It sends a TVM_HITTEST to detect clicks on the expand/collapse button. It also recolours a node to mark the current drop target. All of this goes through members that have since been renamed or moved: RootPageNode, BaseControl, HandleNodeClicked, the page node's Node and Index, the nested WinMessages and TreeViewMessage enums, and the MK flags enum. The sibling list designer and the controls are already moving to the new names: rootPage, CTreeNode, CListNode, and flat User32Api constants such as User32Api.WM_LBUTTONDOWN. This file has to follow them.

I could add compatibility properties on the controls that forward the old names. That would leave two vocabularies for the same thing, though, and the list designer is already being converted directly. So I am renaming at each use site. The inner tree is reached through Tree instead of BaseControl, and the root through rootPage. The tree node is reached through CTreeNode, and its position is set through CIndex. Clicks go through SelectTreeNode instead of HandleNodeClicked. Message ids, TVM_HITTEST and MK_CONTROL come straight off User32Api.

Two substitutions need care. First, without a flags enum the key state becomes a plain int read from WParam, and I mask it with User32Api.MK_CONTROL. The drag-drop handler keeps its int cast on MK_CONTROL, which stays harmless if the constant is already an int. Second, the hit-test SendMessage call now passes User32Api.TVM_HITTEST without the uint cast. I still need to look at which SendMessage overload that resolves to and whether the constant's type matches the parameter type. The page-node rename also needs checking. Code elsewhere still reads pageNode.Index, so Index probably survives as a read-only view while CIndex is the settable one. I have to confirm that setting CIndex before the Add call still puts the node at the wanted position.

The semantic risk sits in swapping HandleNodeClicked for SelectTreeNode. The old call both selected the page and, in auto-navigation, let the control redirect to a leaf. I need to look at whether SelectTreeNode takes an UltraTreeNode and goes through the same path, including the isHandlingSelectionChange guard. On right-button-up, GetNodeFromPoint can return null when the click lands on empty space, and that null is passed straight through. I must check that SelectTreeNode tolerates a null node the way the old method had to.

Some behaviour is unchanged by construction. Highlighting still checks CTreeNode for null and skips pages that have no tree node. Un-highlighting still restores the inner tree's own BackColor and ForeColor. The drag-onto-descendant check still compares the tree nodes through IsParent. GetHitTest still converts the screen point into the inner tree's client coordinates and tests its Bounds. The message filter still waits for Tree.Created, so that reading Handle never forces handle creation.

Beyond a clean build, a test should check several things. The selectable components include every nested page but not the root page. A plain drag places the page at the target's index among its siblings, and a Ctrl-drag makes it a child. Dropping onto a descendant is refused. A click on the expand button toggles the node rather than only selecting it. The drop highlight clears back to the tree's colours, and a right-click on empty space does not throw.